When I open an address from the list that has no birth date, the edit form shows the birthday of an address I opened earlier. If I then save, that wrong date is written to the record. Addresses without a birth date should show an empty date field and stay empty when saved.

In both load routines, the fields are filled from the data row, and birthday is set only when dr["Geburtsdatum"] is not DBNull. Nothing resets it otherwise. The address list probably reuses one Person object for each address it opens. A person with no birth date therefore keeps whatever birthday the previous load left behind. That stale value then reaches tbxDatum, and on save it reaches the Geburtsdatum column.

The fix is to add an else branch that sets birthday to null in both places. Since birthday can be assigned null, it is a nullable date. I could instead build a fresh Person for every open, but that would change how the list holds its object, and the null belongs where the field is read. The test should open an address with a birthday and then one without. The second form must show an empty tbxDatum, and after saving, its Geburtsdatum must be DBNull.